Resetting the queued titles back to their file names can put whole paths into the title column. Reset titles should be just the file name, matching what a row shows when it is first added, so the list stays readable and consistent.

The reset loop in FrmMain runs from 0 to FileList.Count - 1. For each row it calls FileList.SetTitle with the raw string from MediaTools.GetMediaInfo for MediaInfoType.FILENAME_ID, read from that row's file data. That value probably carries the directory as well as the name. When it does, the title becomes a full path. Adding a file, by contrast, titles the row with Path.GetFileName(FilePath). So a reset does not give back what the user first saw.

I will strip the value to its file name here, where it is used. I am not changing what GetMediaInfo returns, because other callers probably rely on the full value. Path.GetFileName leaves an already bare name as it is and turns an empty string into an empty string. An empty queue still does nothing, since the loop never runs. I still need to confirm that this file imports System.IO for Path. A test should give rows whose media record holds the full path as the title, trigger the reset, and assert that the titles equal the bare names.